The board size of 6 is written as a bare literal all over the game. The solver in SolverAlgorithm uses it for the exit check and for the sliding loops in all four directions. The block drag limits and win checks in BlockController use it too, and so do the board setup and debug printing in ControlCenter and the grid helpers. Nothing ties these numbers together. If the grid dimension ever changes, or one spot is edited and another is missed, the solver and the game would disagree about where the edge and the exit are. I want every one of these places to read the board dimension from one shared definition. Behaviour on the current 6×6 board must stay the same.

Right now SolverAlgorithm assumes the grid is 6 cells wide and tall in two kinds of places. The win check walks from the prisoner's right end (x + length) up to x < 6 and requires every cell to be empty. The move generator tries distances pos = 1 up to pos < 6 for left, right, up and down. The right and down branches also guard the cell index with nextPos < 6 before they read boardGrid.grid. The left and up branches compute nextPosit and nextPositt and check them against the lower edge instead.

The problem is duplication. The same number appears in the solver, in BlockController's maxPoint and exit logic, in ControlCenter's BoardGrid constructor and BoardInit, and in BoardData's pos % 6 / pos / 6 decoding. A board-size change, or a typo in just one of these spots, would make the solver search a different space from the one the player drags in. ControlCenter already owns the grid and the blockPosition array, so I'm adding a SIZE constant there and pointing every one of these sites at it. SolverAlgorithm2 has its own Constants.Rows and Constants.Columns, and that is the natural home for its Valid() bounds and exit test. I'll split them by axis there: Columns for horizontal pieces and the exit column, Rows for vertical pieces. I'm leaving the two solvers with separate sources for now rather than merging them; probably worth a look later that the values agree.

I'm also choosing not to rewrite the loop bounds in terms of the actual distance to the edge. That would change which iterations run and could shift results. A plain constant keeps the iteration counts exactly the same for SIZE = 6. The distance loops still cap at SIZE - 1, and the nextPos < SIZE guard still protects the array access on the right and down sides. The left and up sides rely on their existing lower-bound checks, which this work doesn't touch.

The risky spots are the ones where a square board hides axis mix-ups. grid is indexed [y, x]. The right-move guard compares a column index and the down-move guard compares a row index, and both use the same SIZE. That's correct only while the board stays square, so a single constant is an honest choice here, unlike in SolverAlgorithm2. BlockController's maxPoint lookups into blockPosition at [0, SIZE - length] and [SIZE - length, x] likewise assume the array is SIZE by SIZE. That holds once BoardInit allocates it with SIZE.

For testing, I'd pin the current 6×6 behaviour. A prisoner of length 2 at x = 4 counts as escaped in both the solver and BlockController. The solver finds the same solution length for an existing level before and after the change. A block at the right or bottom edge generates no out-of-range move. BoardData decoding of pos 14 still gives x 2, y 2.